The in-game module links (the jump targets used by quests, notices and buttons) have no automated coverage. A link can silently stop opening its window, or the "back to main city" link can leave a window open on top of the city, and nobody notices until a player reports it. I want a UI test that goes through every module link the main city offers, checks that each one opens the window it should, and checks that going back to the main city closes that window again and leaves the city scene loaded and usable.

The test class already drives the game through helpers like Click, Find, Wait and the MainCity path prefix, and it reaches the game through Game.GetModuleJumpManager, Game.GetUIManager and Game.GetScenesManager. Existing tests click through specific flows, such as the settings language test that starts by clicking the role info button. Nothing exercises ModuleJumpManager.JumpToModule as a whole. That method is what every "go to" link in the game probably funnels into, so a broken mapping from a MODULE id to its window would go unnoticed.

I want a single test that pairs each MODULE id with the window it should open. A few jumps need an argument. The shop, VIP gift and talent choose links take 1 as a second parameter, probably a tab or page index. The rest pass null. So each entry needs three things: module, parameter and expected window NAME. A two-dimensional object array keeps the whole mapping readable in one place. Casting on the way out is a small cost next to writing twenty-odd near-identical test methods. I could use an xUnit Theory with MemberData, but the class seems to use plain Facts around a shared game session, and I'm not sure a Theory would fit that setup. A loop inside one Fact matches the existing style.

For each entry I call JumpToModule, wait a bit, and assert that the UI manager reports the window open. Then I jump to ID_MODULE_MAIN, wait again, and assert three things. The same window must be closed. MainScene must still be loaded. The main city's "name" element must be findable. That last check confirms the city is actually usable and not just a loaded scene hidden under something else. Returning to main after every entry also keeps each case independent, so a leftover window from one link doesn't mask a failure in the next.

The waits are 2 seconds. Some of these windows, like embattle and the peak match lobby, may load scenes or fetch data, so that margin may need tuning. I'd rather start with a uniform wait than guess per window. The window checks' failure messages include the window name, and the open check's also includes the module id, because a failing loop is useless if it doesn't say which entry broke.

Some of these modules are probably gated by level, VIP rank or event availability. Snowman, lottery, world boss and top arena may need the test account to qualify. If JumpToModule refuses a locked module, those entries will fail. That's a fixture question about the test account, and I still need to check it, not something to hide by dropping entries. The list also relies on each window class exposing a NAME constant. That is the convention the UI manager's IsWndOpen takes, though I should confirm every listed class has one.

Nothing else in the code has to change. What the test pins down is the contract itself: each listed link opens its window, and the main city link always brings the player back to a clean, loaded main city.